The label next to the Stæða/Rými field on the storage form has the name m_lbsStæða. The other labels on the form use the m_lbl prefix, for example m_lblHús, m_lblHerbergi and m_lblHilla. This label's "lbs" prefix looks like a typo. It breaks the naming convention and makes the control harder to find when searching for labels. The label should follow the same pattern as its siblings. The form should look and behave exactly as it does now.

The form's designer code creates a Label called m_lbsStæða. It sets AutoSize, places it at (235, 15) with size 70×13, gives it TabIndex 13 and the text "Stæða/Rými:", and adds it to the form's Controls. The field is declared in the partial class as a private Label. The other labels follow m_lbl plus a noun, and the text boxes use m_tbo. The "lbs" prefix is probably just a slip on the keyboard, and nothing functional depends on the odd spelling.

I am renaming it to m_lblStæða everywhere the identifier appears. That covers the instantiation, the section comment, every property assignment, the Controls.Add call, and the field declaration in the other partial file. I also update the Name property string from "m_lbsStæða" to "m_lblStæða". Designer-generated code keeps that string equal to the field name, and if only the field changed the two would drift apart. Location, Size, TabIndex and Text stay the same, so the layout and the visible text do not change. Doing this by hand instead of through the designer's rename gives the same result, as long as no reference is missed.

Before building, I will search the project for any remaining m_lbsStæða. Code-behind might use it, and something might look controls up by the Name string, so either would need updating. A .resx file might also hold entries keyed on the old name. A build catches leftover field references. For a check, it is enough that the form opens with the label in the same place and showing "Stæða/Rými:".